The lighting and weapon scripts use misleading or cryptic local names. A plural `lights` names a single loop item, and there are names like `tim` and `G`. The code should read clearly without any change to behaviour, so the next person to touch it does not misread what each variable holds.

In TCS_LightsShowroom's update, the loop over `parentLights` names each element `lights`. It then sets that one light's colour by lerping from `illuminMaterial.color` toward the target red, green and blue values. The plural name suggests a collection when each iteration holds a single Light. Renaming it to `light` inside that foreach fixes this. The lerp expression, the `Time.deltaTime / 3f` factor and the alpha of 1.0 stay the same. `light` only shadows the inherited Component member inside the loop body, and that body never uses the member, so the rename changes nothing.

The same plural naming appears in every loop of TCS_LightsSiren. WeaponsAndPowerUps has `tim` and `G`, which become `powerUpTimer` and `aiCar`, and it has a duplicated `WeaponReady_Laser = false;` to drop, so I make those fixes together. No test can observe a rename. A compile check and the unchanged colour and intensity updates are what need confirming.